When the user must stop the motor by hand, or cancels the stop prompt, the stop routine still reports success (0). Callers then carry on as if the motor had stopped. The routine should report that it did not stop, so the calling operation halts instead of proceeding.

In the branch that handles a running motor, the routine first checks the speed-control mode. If bySpdCtrlMd is not bySpdCtrlIPD, it shows "Please stop motor first and try again." and returns i32Ret. If the user answers Cancel to the "Do you want to execute this operation?" prompt, it also returns i32Ret. The existing comment says this value is 0 at that point, so both refusals look like a successful stop. Callers that check for non-zero then go on to write or debug against a motor that is still spinning.

I'll return 1 from both early exits and change the comment to say the caller stops. i32Ret is set to 0 only after these checks. Returning a literal is clearer than assigning i32Ret first. The power-cycling path skips the prompt and should still reach the stop, so its behaviour should not change. I still need to check that every caller treats any non-zero value as "do not continue" and does not expect specific codes. A test should show that both the manual-stop case and the cancel case return non-zero, and that the confirmed case still proceeds.